The physical-layer lookups no longer compile against the reworked calibration and station models. Media stations are still matched by a name on the wrapper, and storage bays by a `BayNumber` property. Name and bay-number lookups need to keep working, with the same first-match, null-if-absent behaviour, against the new shapes.

`MediaStation(name)` does an exact, case-sensitive `FirstOrDefault` on `x.Name`. `LightControllerForBayNumber` looks up a bay by `b.BayNumber` and returns null when none matches. The underlying models have changed. Physical wrappers now expose their definition through a `Station` property that carries the name, and storage bays expose `Number` instead of `BayNumber`. The sibling wash and waste lookups are moving to `ws.Station.Name` in the same way. So I follow that pattern and compare against `x.Station.Name` and `b.Number`. I keep the matching semantics exactly as they are: ordinal equality, first match wins, null otherwise.

One thing needs care. Elsewhere, `GetStorageBayByNumber` compares `bay.Number + 1 == number`, which treats `Number` as zero-based against a one-based caller. Here I compare `b.Number == bayNumber` directly. I need to check which convention callers of `LightControllerForBayNumber` use, because a mismatch would silently pick the neighbouring bay. Other users of `BayNumber` or of the station's `Name` probably need the same update. A test should pin down the name lookup and the null result for a missing name. It should also fix which bay a given number resolves to.